The loadcell business-logic class no longer builds against the current helper library. The weight and number helpers are no longer usable the way this class calls them, and the name OperationRefusedException now resolves to more than one type. The FACT trigger timer also has no callback, so time-based FACT adjustments never fire. I want the class to compile with its weighing, tare and conversion behaviour unchanged. When FACT is enabled and one of today's configured FACT times passes, a pending adjustment with the Timer trigger should be raised, once per scheduled time.

Right now the class calls ParseDecimalNormalized, GetWeightValue and GetFormattedWeight as extension methods on weight strings and converted values. The helper library probably exposes these only as static members of NumberHelper and WeightHelper now, so every one of those call sites fails to build. The same rewrite is going into the limits analyzer, the door weight buffer and the LabX weighing service, along with that library's enum renames. Separately, OperationRefusedException is ambiguous. I will pin it with a using alias to the PRIRONOR.DaVinci.Devices.Loadcell type. That keeps the existing catch and throw sites untouched, and I don't have to fully qualify each one.

The helper calls are a mechanical rewrite to the static form with the same argument, so parsing keeps its current behaviour. An unparseable value still gives null. The negative-gross refusal in the adjustment path still calls .Value on the parse result and still throws if the gross cannot be parsed. The mock tare calculation still falls back to 0 through the null-coalescing operator. One line still calls GetWeightValueNormalized as an extension when converting the net into the info unit. I need to check that this one still exists in extension form, or rewrite it the same way.

The bigger gap is the FACT trigger. A timer runs every FactTriggerFrequency, but the callback it should call is missing. I will add OnFactTriggerTimer, which routes through HandleTimerAsync like OnStreamTimer does, and a CheckFactTimeTrigger method. That method looks at the interval since the previous check: any scheduled time later than the last check and up to and including now counts as due. An interval check is better than matching the current clock minute. Timer ticks drift, and an exact match could either miss a time or fire twice within one minute. I considered computing the next due time and arming a one-shot timer instead. That needs rescheduling whenever the FACT settings change, whereas the periodic interval check simply re-reads _settingsMock on every tick.

Edge cases matter. On the very first tick _lastFactCheck is still DateTime.MinValue. That tick only records the starting point, so times that passed earlier today do not fire at startup. I update _lastFactCheck before the early returns for _disposed, a null _settingsMock, FACT disabled, or a null FactTimeTrigger. That way, turning FACT back on does not fire for times that passed while it was off. Using Any means several times inside one interval raise a single pending adjustment. Midnight probably needs a look: if GetScheduledTimes yields only today's dates, a time late in the previous day may fall between the last check and a tick just after midnight. The field is not synchronised, so I rely on HandleTimerAsync to avoid overlapping calls; I should confirm it does.

Beyond this class, the LabX service now uses WeighingResult.Failed and Ok, and the routine-test step uses WeightUnit.None and Percent, which follows the same library update. The rest of the build will show whether other callers still use the old extension forms.

Tests should pin down the FACT behaviour through its observable effects. The first tick raises nothing. A scheduled time strictly after the previous check and at or before now raises AdjustmentTrigger.Timer exactly once, and the next tick does not raise it again. Nothing is raised when FACT is disabled, when the trigger is null, or after dispose. For the helper rewrite, I want regression checks that an unparseable net never ends the wait for zero, and that a negative gross is still refused before any work is queued.